In the report model under BelmeRa.Model.Reports, the nominee name property is typed as an integer and the serial number property as a string. Names cannot be held correctly, and serial numbers do not behave as numbers. The properties need types that fit the data they carry.

Today CNOMINENAME is backed by an int field and exposed as an int. A nominee name is text, so any real value either fails to map or ends up as a meaningless number. NSERIALNO is the reverse: it holds a string, even though a serial number is a count that callers probably want to sort or compare as a number. Both look like the types were mixed up when the model was written. The fix is to make CNOMINENAME a string and NSERIALNO an int. Each keeps its backing field, its [DataMember] attribute and its SetValue notification name, so the serialized member names do not change.

Any code that assigns these properties or reads them still needs a look, because the assignments will stop compiling. That includes mappers, report bindings and the queries that fill them. With an int, a missing serial comes back as 0 instead of null, and I should check whether that is acceptable. A test should round-trip a textual nominee name and a numeric serial through the data contract.